In the shortcut-text code, the local variables are called `foo`, and in one method `foo` holds the matched shortcut key while in the next it holds the upper-cased text. The names should say what the values are, so the parsing logic is easy to follow. Behaviour must stay the same.

In the method that builds shortcut text, after masking `shortcutcode` with 0xFFFF, `foo` holds the `FirstOrDefault` match from `CheckResource.MenuShortCutKeys`, and its `Name` is appended when it is not null. In the parsing method that follows, a separate `foo` holds `text.ToUpper()`. It is used only for the case-insensitive `StartsWith` checks against "SHIFT+", "ALT+" and "CTRL+", which together with `pos < 0` decide whether to return early. Using the same placeholder name for two unrelated things is what makes this code hard to read. I'll rename the first to `shortcutKey` and the second to `upperText`.

This is a pure rename. The null check, the early-return condition and the tab lookup, which still runs on the original `text`, stay exactly as they are. I am deliberately not changing the logic, for example by switching to an ordinal-ignore-case comparison. The same clean-up of placeholder names (`visitor1`, `str1`, `str2`, `dotNetObject1`) happens alongside it elsewhere. No test should change. Any existing round-trip tests for shortcut text should still pass as they are.